The DISBS split mapping configuration does not map the database's Amount column. Because of this, an amount recorded against each split mapping row (view, split mapping item, income category) cannot be read or saved through Entity Framework. It should be mapped as a required decimal with the same precision as the other monetary columns.

The split mapping configuration maps DISBSViewID, DISBSSplitMappingItemID and CompanyIncomeCategoryID as required ints, plus a required foreign key to CompanyIncomeCategory. It has no Amount. Any Amount property on the entity will therefore either go unmapped or fall back to EF's default decimal precision. That would round values stored in a column that is probably decimal(28, 9). I am mapping Amount explicitly as a required "decimal" with HasPrecision(28, 9). This matches FCValue, CalculationValue and the other monetary mappings in these configurations, so values round-trip without truncation.

The entity class probably needs a non-nullable decimal Amount property if it does not already have one, and that still needs checking. The database column must exist as NOT NULL. If the column or migration scripts need updating, they should be checked alongside the other columns being added in this batch. A test should save a split mapping with an amount that uses all nine decimal places, reload it, and confirm the value is unchanged.